Several wrapper methods store a value in a throwaway local and return it on the next line. This adds noise, and the other driver code has the same habit. Clean these up so each method returns its result directly, with no change in behavior or in returned error codes.

In this wrapper, the version-query method and both send methods have the same shape. After the guard that returns ERROR_USE_FIND_DEVICE_FIRST, each calls usb2CanCollection, puts the int in a local named result, and returns it at once. The local adds nothing. There is no logging, no branch and no later write. So returning the call's value directly keeps the same meaning, including the out parameter for the version. The single-frame send still wraps its frame in a one-element CANFrame array before it forwards, and that stays as it is.

I am not touching the guard clauses or the array packing, so the change stays narrow. In the HID driver, the open path does the same assign-then-return with OPENDEVICE_ERROR_OPENING_DEVICE, so I tidy those spots too. I leave the final result = 0 alone because it is a real assignment. The change does not alter behavior. The existing tests for the error-code paths and the send and version pass-through should still pass as they are.